The mood selection menu hard-codes how many moods exist in two separate places. Moving the selection down stops at a fixed index of 11, and the "scroll down" arrow decides whether more rows remain using a fixed offset from the row count. A code comment already warns that these must be kept in step by hand. If a mood is added or removed, the cursor either stops short or runs past the end, and the arrow shows or hides at the wrong time. Both limits should follow the actual list of moods. Opaque local names in the drawing code should also be made readable.

Right now the input handler clamps `selectedMood` with `Math.Min(11, selectedMood + 1)` when the menu-down input fires. The comment next to it says 11 is the last mood index and that it must match the row count used in `Draw`. In `Draw`, the scroll-down arrow appears when `scrollStopIndex < nrOfRows + 6`. Both numbers stand in for the number of moods, and neither is tied to the mood definitions. Nothing enforces the promise in the comment that they agree. Once the set of moods changes, one or both silently go wrong.

The moods already live in `MoodEnum`, and it has an `enumLength` entry that I expect is the trailing count sentinel. Casting that to int gives the count. The down-clamp becomes `(int)MoodEnum.enumLength - 1`, the last valid index. The arrow condition becomes `scrollStopIndex < (int)MoodEnum.enumLength`, so the arrow shows while the last visible row is not yet the final mood. I prefer this over keeping the literals, or adding a separate count constant next to them. A separate constant would just be a third thing to keep in sync. The enum is the one place a new mood has to be added anyway. Once the clamp no longer depends on the drawing code, the "must stay in step" part of the comment can go, leaving a note that the bound is the last mood index.

This only holds if `enumLength` really is the last member and the values before it run from zero without gaps. I need to check the enum declaration for that, and also check whether anything uses `enumLength` as a real mood. I also need to look at how `scrollStopIndex` is computed, to confirm whether it is inclusive or exclusive. The comparison against the count is only right if it marks one past the last visible row. The scroll-window logic, which keeps the selection as the bottom visible row once it passes `scrollStartIndex + nrOfRows`, keeps working as it does now. The up-bound and the scroll-up arrow do not hard-code the count, so they can stay as they are.

While I'm in `Draw`, I'll rename a few locals whose names say nothing. `alpha2` is the fade for the scrolling lamps: they stay fully opaque until transition position 0.75 and fade out by 1. I'll call it `scrollLampAlpha`. `scr` is only ever the vertical scale of the settings background, lerped from 1 to 1.09 during transitions, so `backgroundScaleY` fits. The lamp B source rectangle casts `menu_lampTexture.Height` to int, but it is already an int, so that cast can go. None of these renames or the dropped cast change behaviour. Similar naming cleanups in other screens go along with this, such as a misspelled title-origin local and a boolean whose name said the opposite of what it tracked. They are renames only.

I'm leaving the rest of the drawing math as it is: the lamp positions, `bgAlpha`, `lampScale`, and the background slide. This work is limited to the count and to readability.

A test should press menu-down many times from the first mood and check that `selectedMood` ends at `(int)MoodEnum.enumLength - 1` and never goes beyond it. It should also check that the down arrow is drawn while later moods are off-screen and disappears once the final mood's row is visible. Ideally the test reads the expected bound from the enum rather than a literal, so adding a mood does not break it for the wrong reason.